The IsSimilar and Equalise overrides on SpotLight name the cast argument `op`. The sibling types in the geometry library use other names again: `c` in CylindricalSurface, `o` in QuadShape and ConicalSurface, and `op` in PointLight. The name `op` says nothing about what the variable holds, and the mix of names makes these closely parallel methods harder to read and review side by side. I want SpotLight and its siblings to use one descriptive name for the typed counterpart of `inOther`. Behaviour must not change.

SpotLight.IsSimilar casts `inOther` to SpotLight and returns false on null. It then checks outerConeAngle and innerConeAngle with EqualsWithTol at a fixed radian tolerance of 1.7453292519943296e-05 and hands off to base.IsSimilar. Equalise does the same cast and null check. It copies each cone angle through its property when the angle is outside that tolerance, records the change in `b`, and per the existing comment ORs in the PointLight equalise with a non-short-circuit `|`. Everything works. The only problem is the local name `op`, which reads like "operator" or "operand" and not like "the other light".

I'm choosing `other` because it pairs naturally with the `inOther` parameter. It also matches the parameter name `Equals(CylindricalSurface other)` already uses in the surface code, so it feels like the project's existing convention rather than something new. I'll keep the `var` declarations and the single-line early returns as they are. Changing style beyond the name would bury the rename in noise.

The same rename has to happen in PointLight, CylindricalSurface, QuadShape and ConicalSurface, and probably in other Editable-derived types that follow this pattern; I still need to search for the rest. The one hazard is shadowing: if any of these methods already had a local or parameter called `other`, the rename would fail to compile or change meaning. The compiler will catch that. Tolerances, comparison order and the property setters used for undo and notification all stay as they are. The existing tests for IsSimilar and Equalise should pass unchanged. The cases worth pinning are an angle difference just inside the tolerance, where Equalise returns false and leaves the light untouched, and a difference just outside it, where the angle is copied.